This custom control leaks GDI objects every time it paints. Each repaint allocates a background brush, a text brush and a font that are never released, so handle counts climb over time. Painting should release these resources promptly without changing how the control looks.

Right now OnPaint calls GetBackColor and GetTextColor, each returning a fresh SolidBrush, and builds a new Arial 9pt Font inline inside the DrawString call. None of the three is disposed, so every paint leaves GDI handles for the finalizer to collect. On a control that repaints often, such as on hover or resize, that probably adds up to handle growth and could eventually exhaust the process's GDI quota. I'll wrap all three in using blocks and pull the font into a local so it can be disposed too. The fill rectangle, string and 8, 5 offsets stay exactly as they are.

I could cache the brushes and font as fields instead. But the colours GetBackColor picks probably depend on state, so per-paint creation with disposal is the simplest correct fix and needs no invalidation logic. A useful check is that GDI object counts stay flat across repeated Invalidate/Refresh cycles.